The Historial page's code-behind is hard to read. Every Xamarin.Forms type and the history view model are written with full global:: or namespace-qualified names, and calls carry redundant "this." prefixes. Tidy it so it reads like ordinary C# and is easier to maintain. The page should behave exactly as it does now, both on load and on pull-to-refresh.

The Historial constructor calls InitializeComponent and sets BindingContext to a new ListHistorialPageViewModel built from Datos.CacheUsuario.Cedula. ListView_Refreshing assigns lista.RefreshCommand to a Command that rebuilds that same view model, then sets lista.IsRefreshing to false. All of this is spelled out with qualifiers like global::Xamarin.Forms.ContentPage, global::Xamarin.Forms.Xaml.XamlCompilationAttribute and Presentacion.ListPageViewModel.ListHistorialPageViewModel. That is noise, because System, Xamarin.Forms and Xamarin.Forms.Xaml are already imported at the top.

I add a using for Presentacion.ListPageViewModel. Then I shorten the attribute to XamlCompilation(XamlCompilationOptions.Compile), the base class to ContentPage and the handler parameter to EventArgs, and I drop "this.". The class stays partial and keeps its name, so the XAML-generated half still matches. No identifier should become ambiguous, but after the import the build still needs a check for any clash between the ListPageViewModel names and Xamarin.Forms types. The odd way the refresh handler replaces its own command and clears IsRefreshing right away is a separate concern, and I leave its behavior as it is. A page-level test can confirm that BindingContext is still a ListHistorialPageViewModel after construction.